When an Appear_A motion starts while a Disappear fade is still playing, the control can stay invisible, even though appearing should always leave it fully visible. An interrupted fade-out must not win over the appear that follows it.

In the Appear_A branch, the code first sets this.Opacity to 1.0f. Then, if disappearAni is in the Playing state, it calls Stop with EndActions.StopFinal. StopFinal jumps the animation to its final state, and the final state of a Disappear fade is the transparent end. So stopping the fade undoes the opacity reset that came just before it, and the control ends up transparent. When no fade is running, the reset survives, which is probably why the bug shows only when the two motions overlap.

I keep StopFinal, because the fade must end cleanly rather than be left half-applied, and I move the opacity reset after the stop so it is the last write. The comment needs rewording to match the new order. A test should start a Disappear, trigger Appear_A mid-fade, and check that Opacity is 1. A second test should run Appear_A with no fade active and check the same.